The production/income indicator report builds its month columns and fills them in a way that loses data. A range such as 15/01 to 10/03 drops March entirely, because the columns stop at the exact end date rather than at its month. Sold and consumed amounts are matched to a column only when the visit date equals the column date exactly. When several visits or indicators fall in the same month, only the last one is kept. The report should treat periods by month, include the final month, and total every row in each month.

Right now the report builds one column per month by stepping `dataCorrente` forward from `dataInicial` while `dataCorrente.CompareTo(dataFinal) <= 0`. Every step keeps the day of `dataInicial`, so this is a full date comparison. From 15/01 to 15/03 it yields 01, 02 and 03. From 15/01 to 10/03 the March step lands on 15/03, which is after the end date, so March never appears. The comment above the loop even describes this. For a monthly report that is wrong. A user picking any day in March expects March to be a column.

The values are worse. When an item's entry is first built, `COMERCIALIZADO` is filled only where `item.CodVisitaNavigation.DatReferencia == dataCorrente`, which is an exact date and time match against a date carrying `dataInicial`'s day. A visit on another day of the month gives zero. The consumed side has the same fault: `CONSUMIDO` is set only when `dataCorrente == visita.DatReferencia`. Later rows for an existing entry look up the column by the "MM/yyyy" text, so any day matches there. But they assign `coluna.COMERCIALIZADO = item.NumValor` and `periodo.CONSUMIDO = indicador.NumConsumido`, so each row overwrites the previous one. The result depends on which row came first and on query order.

For the loop I'll compare month indices, `Year * 12 + Month`, for `dataCorrente` and `dataFinal`. That ignores the day and handles year boundaries such as December to January without special cases. I could instead normalize both dates to the first of the month. That means reshaping the values the rest of the block already uses, and the index comparison states the intent directly. A month-only test alone would give 15/03 to 10/03 a March column, although the start is after the end. The documented behaviour says an inverted range gives an empty list, so I'll also require `dataInicial <= dataFinal` in the loop condition.

For matching I'll compare the "MM/yyyy" strings on both first-build paths, the same key the later lookups already use. The two paths then agree, and `DAT_REFERENCIA` remains the single identity of a column. The update paths will use `+=` so every visit row and every indicator in a month adds in. I'll rewrite the comments on the loop and in both update paths so they describe month inclusion and accumulation.

There is one risk. The old first-build equality tolerated a null `DatReferencia`, but the string comparison dereferences it with `!.Value`. The update branches already do that, so the code seems to assume it is always set. Still, I want to check the query feeding this method to confirm a visit without a reference date can't reach it. Changing overwrite to accumulate also changes what the report totals. If the query can return duplicate rows for the same visit and indicator, sums would double-count, so that is worth a look too.

Tests should pin down several cases. A range with a partial final month, such as 15/01 to 10/03, gives three columns. A range across a year boundary gives the right months. An inverted range gives no columns, including one inside a single month such as 15/03 to 10/03. A visit on a different day from `dataInicial` lands in its month for both sold and consumed. Two rows in the same month for one item add up in both `COMERCIALIZADO` and `CONSUMIDO`.